The battle pause button has no single way to pause or resume the game. Pausing should freeze game time, swap the button's pause/play artwork, toggle the objects shown for each state, and notify anyone listening. Without that, the battle screen cannot actually pause.

BattlePauseButton already has helpers for the visual side: SetPauseImage, SetVisible_PlayStateObject, SetVisible_PauseStateObject and SetPauseActiveObject. It also has an _isPause field and an eventChangePause callback. Nothing ties them together into one public entry point, so I am adding SetPause(bool). It stores the state, sets Time.timeScale to 0 or 1, drives the four helpers (the play-state objects get the inverse flag), and fires eventChangePause only when someone has subscribed.

I am choosing the global time scale over a per-system pause flag. Other code can then detect pause from time alone. BattleSkillSlot is getting a check on Time.deltaTime == 0 so it does not start drags while paused. One catch is that resuming always restores a time scale of 1, so any speed-up that was active before the pause is lost. A test should confirm the time scale, the visibility of the state objects, and that the event fires with the right flag for both true and false.